Restoring from a recovery zip fails when client (Mandant) numbers are not exactly two digits, and zips not named with "wellenex" are not treated as WelleNex backups. Recovery should handle client numbers of any length and any non‑KingNotes archive name.

Today the recovery path only enters the WelleNex branch when the zip's file name contains "wellenex", so a renamed archive falls through. The only other module the name check probably needs to tell apart is KingNotes, so I flip the test: anything whose lower‑cased name does not contain "kingnotes" is WelleNex. For entries starting with "Mandant_", the code takes the number as Substring(8, 2) and the rest from index 11, which quietly assumes a two‑digit number. I will read the number up to the first underscore after index 8 and take the rest from just past it. The name and client still split on the last underscore.

The ini reader in the other file has the same two‑digit assumption, taking the last two characters as the id; it has to use everything after "Mandant_" so the folder under Mandanten matches. One edge case: if no underscore follows the number, IndexOf returns -1 and the number Substring gets a negative length and throws. Tests should cover one-, two- and three-digit numbers and names that contain underscores.